In a multi-select grid that allows drop, clicking a row that is not yet selected presses the grid twice: once on mouse down and again on mouse up. A click should press only once. The press should be delayed to the release only when the row is already selected, so the whole selection can be dragged.

Today OnMouseDown has a path for AllowDrop with MultiSelect. When the clicked row is already among SelectedRows, it returns early without calling base.OnMouseDown, which keeps the selection intact for a possible drag. Otherwise it calls base.OnMouseDown as usual. OnMouseUp then replays base.OnMouseDown with LastLeftMouseDownArgs whenever AllowDrop and MultiSelect are set and the left button is released. It does this whether or not the press was actually held back. So a click on an unselected row reaches the base handler twice, and CellMouseDown fires twice.

My fix is to record that the press was withheld. I set a mouseDownDelayed flag just before that early return. OnMouseUp replays the press only when the flag is set, and it always clears the flag afterwards so it cannot leak into the next click. I prefer this to re-checking SelectedRows at release time, because by then the selection may have changed. The test should count CellMouseDown for both cases. A click on an unselected row should raise it once, on the press, and leave the row selected. A second click on that now-selected row should raise nothing on the press and once on the release.